The test helper that deploys a WirelessSensorNetwork always passes 1 and 1 for the step arguments. Tests therefore cannot run mobile sensors or anchors with any other step size. New mobility tests need to choose the x and y step per run, for example 2 and 1, so they can check how each mobility model moves nodes. Existing callers should keep working as they do now.

The deploy helper in WSNSimulator.Tests has a long list of optional parameters that it forwards to the WirelessSensorNetwork constructor. Right after Sweepangle it hard-codes two literal 1s, which probably are the x and y step sizes for movement. A test that wants larger or uneven steps to tell the mobility models apart has nothing it can pass. The new simulation tests call Deploy with stepx: 2 and stepy: 1 for every model from 0 to 6, so this has to be open to callers.

I'll add two optional int parameters, stepx and stepy, at the end of the list and give them defaults of 1. Every current call, positional or named, then behaves exactly as before. They go into the same two slots where the literals sit now. A settings object would be tidier, but it would clash with the flat named-argument style the helper already uses. The mobility test checks that each node ends away from its start and that the setdest line in the trace matches its final position. For model 6, it checks that each follower's x shift equals its leader's.